When a Lua patch is registered for the UISystem coroutines LoadAtlasResDelay or GetWXIconTexture, the patched Lua logic runs, and then the original C# logic runs as well. Each should run only one of the two. A patched coroutine should fully replace the built-in behaviour, so atlases and the share icon are not loaded or processed twice.

Right now each of these coroutines checks LuaInject.HasPatch and, if a patch exists, yields on LuaInject.CallPatch with its own argument array. When that finishes, execution falls through to the original body. In LoadAtlasResDelay that means bundle.LoadAssetAsync for staticAtlasDict[pEnum] runs anyway. In GetWXIconTexture it means the share.png path handling under GetPersitentDataPath.PersistentDataPath runs anyway. The patch ends up adding to the C# code instead of replacing it, which defeats the purpose of a hotfix and probably causes duplicate loads or file writes.

The fix is a yield break right after the patched yield, so the coroutine ends once the Lua coroutine completes. That is simpler than wrapping the rest of the body in an else. Other patched coroutines in the class probably have the same fall-through and still need a look. A test should register a patch and check that the original body never runs.